The Calvolor Android binding exposes every driver parameter as p0, p1 and so on. These names tell a caller nothing. Examples are the CalvolorDriver constructor, SetTimeouts, Read, Write, SetBaudrate, SetDataBits, SetDtrRts, SetParity, SetStopBits and SetUartConfig, plus the six-argument UartConfig constructor. In IntelliSense and named-argument calls, users have to guess which int is the baud rate and which boolean is DTR. I want each public parameter to carry a descriptive name that matches its meaning and order in the Java API. Runtime behaviour and JNI signatures must stay exactly as they are today.

Every bound member in CalvolorDriver currently takes parameters named p0, p1. The same names show up in the static n_* callbacks that Java invokes, and in the native_p0 locals that hold JNI array handles. UartConfig's constructor goes further, with p0 through p5 standing for four ints and two booleans. The code works. The only meaning a caller gets comes from scattered doc comments, such as "The first flag is DTR and the second RTS" on SetDtrRts, or from reading the Java side. That is the problem: the public surface gives no hint of which argument is which.

The code itself suggests one alternative: add more summary comments of the kind already on SetDtrRts and SetTimeouts. Comments don't appear at a call site, though, and they don't help named arguments. Renaming the parameters puts the meaning where callers actually look. I'm keeping the existing comments, since they still explain ordering and the Java-side semantics.

The names I intend to use:
- context for the constructor.
- readTimeout and writeTimeout for SetTimeouts, in that order.
- buffer, and buffer plus length, for the Read and Write overloads.
- baudrate, dataBits, dtr and rts, parity, stopBits and config for the setters.
- baudrate, dataBits, stopBits, parity, dtrOn and rtsOn for UartConfig.

Two of these are inferences from the Java API and the current comments, and still need a look against the Java library. The SetTimeouts summary says units and meaning are set by Java, so I still have to confirm that read comes before write. I also have to confirm that the int after the array in read and write really is a length, since the comment only says it goes to Java unchanged.

Nothing else should change. The Register attributes, the __id strings, the JNI signatures like "(IIIIZZ)V", the __args slot order, and the connector handler names all stay as they are. Java-side dispatch keys off those, not parameter names. The n_* callbacks and the native_ locals are renamed purely for consistency: native_p0 becomes native_buffer or native_config, so each local pairs visibly with its managed counterpart. The logic around them also stays the same. That covers the null checks before CopyArray and DeleteLocalRef, the copy-back in the finally blocks, and the GC.KeepAlive calls. I need every reference inside each method renamed together. A missed p0 would simply fail to compile, which is a useful guard.

There is one compatibility edge. Any caller already using named arguments such as p0: will break at compile time. Managed subclasses that override these virtual methods keep working even if they still use p0, because C# allows override parameter names to differ. Callers going through the base type will see the new names. Binary compatibility is unaffected, because parameter names are not part of the method signature.

Tests should confirm, probably by reflection, that the public parameter names on CalvolorDriver and UartConfig are the new ones. They should also confirm that each Register attribute's JNI signature is unchanged. A behavioural check on a device or emulator would be worthwhile as well. It should show that the UartConfig constructor still passes its six values in signature order, that Read and Write still copy the Java array back into the managed buffer, and that a null buffer still skips the copy-back and release.